The occupancy statistics ignore the chosen product types when counting capacity unless a single room is selected. Stays are limited to those types, but every room still counts towards total rooms and beds. That understates occupancy. Capacity should follow the same product-type selection. An empty selection should mean no limit.

In the room loop of the key-statistics occupancy code, the case where no single room is selected has no branch of its own, so it never checks the room's product type. The queries for stays already respect pProductTypes, so the numerator is filtered while TotalRooms and TotalBeds are not. I'll add an else branch that skips a room when pProductTypes is non-empty and has no entry for P.ProductTypeID. Because TypeStruct is a struct, Find returns a default with TypeID 0 when nothing matches, so testing TypeID <= 0 catches "not found" without a separate lookup. An empty list must keep the old behaviour.

Filtering capacity means a selection can now leave zero rooms or beds. So the Excel row's divisions by mMaxRooms1 and mMaxPax1 need a guard against zero instead of failing. In the test, I'll start from none(), add TypeID 1, and check that rooms, beds, room nights and RoomOcc come out as the limited figures, not the whole house.